A booking saved from code gives nothing back, so a caller cannot learn the new booking's code or tell that the save failed. Staff also have no way to see which pending bookings are emergency or urgent priority. Saving a booking should return its code, or 0 on failure, and update it if it already exists. There should also be a date-ordered list of those urgent bookings.

The booking class can update a row, but it has no creation path that keeps the new code. I follow the same shape as the consultation and enrolment classes. If Codigo is already positive, I hand off to Actualizar and return its result. Here Actualizar probably already returns an int, unlike the consultation class, which maps a bool to Codigo or 0. I should confirm that before I rely on it. Otherwise I call Conexao.InsertGetCodigo with GetCampos and GetValores and store the result in Codigo through Conversor.GetNumero. Any exception becomes 0, so callers only need to check that one value.

For the urgent list I query the Cores_Consultas description against Constante.CorConsulta.EMERGENCIA and URGENCIA as parameters, instead of hard-coding colour codes. I join the schedule for the date, Documentos for the patient and EstadoAgenda for the state name. State 5 is probably the finished state, so I exclude it, and I order by AgendasHorario.Data. EstadoAgenda is a left join so a missing state row does not hide a booking. I still need to check how bookings with no CodEstado behave under the inequality.

Tests should cover four things. A new booking returns a positive code that stays in Codigo. A second save on the same object updates it instead of inserting. The urgent list contains emergency and urgent bookings, leaves out other priorities and state 5, and comes back sorted by date.